The debtor ageing and unallocated-payment figures are wrong in several ways. The "90+ days" bucket only counts invoices issued between 90 and 120 days ago, so anything older drops out of the report. The guest ageing list comes back with empty trailing entries. The unallocated-payments list for an account shows other accounts' expense transactions. The unallocated total is inflated when one payment is split across several invoices. The ageing buckets, the list and the total should agree with each other and with the account's actual outstanding money, because staff use them to chase debts.

The ageing switch builds one date-windowed SUM per bucket. For days30 it takes issue dates after today minus 60 and up to today minus 30, and days60 shifts that window back again. days90plus copies the same pattern: `now` is today minus 90, `past` is `now` minus 30, and both are bound to `IssueDate<=? AND IssueDate>?`. That makes "90 plus" really "90 to 120". I will drop the lower comparison from the query and stop binding `past` in both the account-filtered and unfiltered paths. The placeholders are positional, so the parameter count has to match the `?`s exactly. `past` is still assigned but harmless. I will also reword the days30 comment, which currently claims every later bucket is another shifted 30-day window. That is no longer true for days90plus.

In the guest ageing method, rows are written into `mGuestAgeing` while `counter` is incremented. The array is probably sized up front to more than the rows actually read, so callers walking `Length` hit null slots. Once the reader closes, I will copy the first `counter` elements into a correctly sized array and replace the field. I could switch to a growable list, but that would change the field type other methods may depend on, so trimming is less invasive. If the read throws, control goes to the catch and the trim is skipped. That matches how the method behaves today, but it is worth a look at what the catch leaves in the field.

The unallocated-payments list query has a precedence bug. Its WHERE is `AccountID=x AND PaymentTypeID IS NOT NULL OR (ExpenseTypeID ... <> 6) AND ReservationID IS NULL AND Cancel_TransactionID IS NULL`. AND binds tighter than OR, so the right-hand branch matches expense transactions from every account, and the left-hand branch loses the reservation and cancellation filters. Bracketing the OR would fix the scoping. However, the total method only counts `PaymentTypeID IS NOT NULL`, and the list should reconcile with that figure. So I will restrict the list to payments and drop the expense branch. That is a real behaviour change for accounts with their own expense transactions, so I need to confirm no screen relies on seeing them there.

The total query joins SdTransactions to SxInvoiceTransaction, plus an unused LEFT JOIN to SdInvoices. A payment linked to two invoices appears on two rows, so `SUM(SdTransactions.Amount)` counts it twice and the unallocated figure comes out too high. The list avoids this with GROUP BY and `SUM(DISTINCT ...)`. `DISTINCT` on amounts would wrongly merge two separate payments of equal value, so it is not an option for the total. I will sum payment amounts straight from SdTransactions instead, and subtract a scalar subquery that sums link amounts for the same account's uncancelled payment transactions. The ISNULL stays, so a payment with no links still counts in full, and the existing comment remains accurate.

One edge I should check is an account with no payments at all. The outer SUM is then NULL, and the reader has to handle that the same way it does today. The subquery aliases SdTransactions as `lt` so it does not clash with the outer table.

Tests should cover several cases. An invoice issued 200 days ago must land in days90plus, and an invoice exactly 90 days old must also be included because the comparison is `<=`. The guest ageing array length must equal the number of rows returned. Another account's expense transaction must not appear in the list. A payment of one amount linked to two invoices must count once in the total, so the total equals the list's unallocated sum.